In the Bluetooth "not connected" alert, the local variable named `szMessage` actually holds the localized button label ("OK" / "확인"), not the message text. That misleads anyone reading or editing the dialog code. The name should say it is the button caption. Behaviour stays the same.

Right now the alert builder sets its title and message directly. The string variable `szMessage` is assigned "OK" or "확인" depending on `App.mCurrLZ` and is passed only to `SetPositiveButton`. The real message goes straight into `alert.SetMessage`, so a reader who sees `szMessage` next to `SetMessage` can easily mix the two up. When the wording is next changed, someone could put the message text into the button. Renaming it to `szButton` matches its only use. I considered a larger cleanup, such as holding both strings in variables, but the point here is clarity with zero behaviour change, so a rename is enough.

The variable is local to this block, so nothing else needs to follow. The same kind of naming cleanup is going on elsewhere, for example the short buffer `nTemp` becoming `sTemp`. A test only needs to confirm that the dialog still shows the same message and button text in both languages, and that tapping the button still opens the Bluetooth settings.